Holding a touch always counts as a swipe, even when the finger is only slightly off centre, so hold input almost never fires. Small offsets should still register as a hold. Only a clear drag, past a threshold of the scaled range, should count as a swipe.

In TouchManager, directionRaw is scaled per axis by 35% of screenEdit into directionClamp, and then normalised. Only after that is the magnitude compared against .25f. A normalised vector has magnitude 1 whenever it is non-zero, so any offset at all passes the check. EventManager.InputHoldSwipe() then runs and returns early, which starves the hold path. The existing comment even describes this, treating "any offset counts as a swipe" as the intended behaviour, when it is really the bug.

The fix is to evaluate the threshold on the scaled vector before normalising. I store that result in a bool, swipe, and branch on it afterwards. I still normalise directionClamp because the code after the check probably wants a unit direction. An exactly centred pointer stays at zero, and sits below the threshold as before. A test should cover three cases. A scaled magnitude just under .25 takes the hold path. One just over .25 fires InputHoldSwipe. A purely diagonal offset trips the threshold once both scaled axes combine past it.